There is a new "export as sticker" action, but its button never appears once a result is ready. When a background removal or batch finishes, the mask-export, copy and save actions show up, and the sticker export should show up and be enabled alongside them. Separately, the file-count label should show only the number, without the "files" suffix.

In this file there are two paths that run when results are ready, one around line 607 and one around line 644. Both set btnSaveAs, btnExportMask, btnCopyClipboard and cmbOutputPreset to visible and enabled, but they leave btnExportSticker alone. So the sticker button keeps whatever state it starts with, probably collapsed. I'll add btnExportSticker right after btnExportMask in both paths, since it belongs to the same export group. Other partial classes have matching result-ready paths, and they need the same two lines. In the animated-media path the sticker button should follow isAnimatedMedia the same way btnExportMask does, so it stays hidden for animated output. Anywhere that resets or hides these buttons probably needs btnExportSticker added too, and I still need to check that.

txtFileCount currently shows "{count} files", and I'm changing it to just count.ToString(). The label most likely gets its suffix from the layout now, which I still need to confirm. A test should check that the sticker button is visible and enabled after both single-image and batch completion, that it stays collapsed for animated media, and that the count label shows only the number.